The chart window does not pick up the user's saved chart colours when the program runs under Mono on Linux. The colours file path is built with a Windows backslash, so the file beside the program is never found, and reading silently falls back to the colours already set. The colours should load on every platform. The form should also stay in step with the local-data and chart-printing helpers it calls.

ReadUsersColors builds the path by appending "\ChartColors.txt" to Application.StartupPath. On Windows that works. Under Mono on Linux the backslash is an ordinary filename character, so File.Exists fails. The routine is meant to skip reading silently and keep the current colours, so the user sees defaults and gets no error. I will build the path with IO.Path.Combine. That matches how the new FTP download and SQLite helper code joins StartupPath with file names, and it needs no platform check.

The same form also calls helpers whose parameter lists are probably being widened alongside this work: LDB.ConvertDataForFile, LDB.WriteDataToFile and frmChart.printPicture. Where historical data overwrites the token's file, I pass False to the conversion, True to the write, and False to printPicture from the PRINT menu. I still need to check what each new parameter controls in those helpers. I want the historical-data write to keep overwriting rather than appending, and lblnAppendRecord stays False there. I also need to check whether these parameters are optional, and look for any other callers that must be updated. A test should put a ChartColors.txt in the startup folder on a non-Windows runtime and confirm its colours are applied. It should also confirm a missing file still leaves the existing colours unchanged.